The test game scene gives the Mythos manager a Mythos deck that a real scene never holds; the game only makes the deck when it sets the scenario. The scene should match the game, and the new-game flow tests should still walk through the Mythos phase as a player would.

Right now the flow test ends the phase, confirms, asserts that the phase is `GamePhase.Mythos`, and then clicks `_buttonMonsterMenu` at once. The menu test calls `GameController.EndCurrentPhase` twice and settles, then clears `Host.Exceptions` and opens the in-game menu. Both tests rely on the scene's ready-made deck. Once the fixture clears `MythosDeck` and lets the game build it, entering Mythos will probably run the real start of the phase. That likely puts up a message popup, which must be dismissed before the HUD or the menu behave as the tests expect.

I could keep a deck in the fixture so the tests stay as they are. That would hide the path the game really takes. Instead, each test dismisses the popup the way a player does. The click-driven test presses `ButtonContinue` on the popup right after the phase assert. The scripted test types `MoM_MessagePopup.OnContinue` after settling and before clearing exceptions, so any error from continuing still gets cleared. The tests should pin down that the Mythos phase is reached and that continuing returns control to the monster menu and the in-game menu.